Chart areas currently draw no horizontal grid lines or y-axis price labels. The y-label renderer calls a routine that nothing defines, so the value scale is simply missing. I want each area's y axis to show evenly spaced ticks across its label range, each with a grid line and a label when those are turned on. When the tick unit is 1000 or more, the labels should be divided down and the scale named once at the top. Ticks outside the min/max range should appear only when the area is configured to draw beyond it.

GridLabelRenderer expects a static drawYGridLabels that takes the area's label settings, the min/max label values and the y transform, but nothing in the project provides it. The helpers it needs do exist. labelPositions returns the tick values for a rectangle and range together with a unit value. DrawUnitLabel draws the unit marker and returns the number format to use after scaling. YRangeChecker filters values against the range. YGridLineRenderer draws one grid line and label for a value. What is missing is the routine that ties these together in order.

My plan is to compose those helpers rather than reimplement tick spacing or line drawing. Callers may pass yMinLbl and yMaxLbl in either order, so I normalise with Math.Min and Math.Max both for labelPositions and for the range checker. The unit label is drawn only when drawLabel is on and the ratio is at least 1000.0. Otherwise the caller's decimalNum passes straight through as the format. One label brush and one grid pen are created from the UI context and shared by every tick. I take a single rectChecker instance so the unit label and tick labels probably share the same overlap state. That keeps a tick label from landing on top of the unit label. The range checker still gets drawYAxisBeyondMinMax, because labelPositions can return values outside the range and only the flag decides whether those survive.

Edge cases matter here. If the min and max labels are swapped, the result should be identical. With a ratio just under 1000, no unit label should appear and decimalNum should stay unchanged. With drawLabel off, only grid lines should be drawn. A test should check which values reach the line renderer for a given range, with the beyond-range flag both on and off. It should also check that the unit label appears exactly once, and only above the threshold.